When the block-name box still has focus and the user clicks Add, the name just typed is ignored, because the box only records its input once focus leaves. Colours set on the box before it is created are also overwritten with the defaults. Add should use the typed name, and colours set early should stay in effect.

Right now `InputText` returns `_inputText`, and that field probably only catches up with `Text` when focus leaves the box. `UpdateText(Focused)` swaps between the watermark and the real input, so the field lags behind while focus is still in the box. A caller that reads `InputText` during that time, such as the Add button's click handler, gets a stale or empty value. The colour issue comes from `OnCreateControl`, which assigns `_helpColor` and `_inputColor` after creation. Any value set in the designer or before the handle exists gets clobbered.

For the getter, I'll return `Text` while the box is focused and `_inputText` otherwise. That way I don't have to change the focus-event logic, and I don't have to push `Text` into `_inputText` on every keystroke. I'll move the two colour defaults into the field initialisers and drop the assignments from `OnCreateControl`. The test should focus `blockTextBox`, set its text to "Stone", click Add, and check that the result text includes the new layer.